The message classes in the BELROREN namespace carry hot-fix hook fields so that Lua scripts can override their constructors, property accessors and extension lookup. Their names are misspelled "Hitfix", while the generated delegate types they hold and the rest of the hot-fix naming use "Hotfix". Because of this mismatch, patches meant for these packets probably never reach them, and the accessors keep their built-in behaviour. The hook members should follow the one consistent "Hotfix" spelling in every packet class, so that hot-fixes can attach to them as intended.

Today each packet class, such as CS_PacketLoginKeyRes, has one private LuaTable field for per-instance state and a set of private static delegate slots: one for the constructor, one for each getter and setter of id1 and id2, one for the key list getter, and one for GetExtensionObject. Every member checks its slot. If the slot is non-null, it invokes the delegate with the state table. Otherwise it falls back to the backing field or to Extensible.GetExtensionObject. The constructor fills the state table from the constructor delegate when that delegate is set. The logic is sound. The problem is the names. The fields are spelled __Hitfix_xluaStateTable, _c__Hitfix0_ctor, __Hitfix0_get_id1 and so on, while their types are XLua.__Gen_Hotfix_Delegate47, __Gen_Hotfix_Delegate1180 and the rest.

These slots are private and static, and nothing in the class assigns them. Whatever installs a hot-fix therefore has to find them by name, probably through reflection or generated glue that expects the "Hotfix" spelling used by the delegate types. With the "Hitfix" spelling, that lookup probably finds nothing. The slots stay null and every accessor silently takes the fallback path. No error is raised, which explains why the problem hides: the packets serialize correctly and only the patches have no effect.

I could make the installer accept both spellings, but that would enshrine the typo in shared code and leave two conventions alive. Adding duplicate fields with the correct names would double every check and create ambiguity about which slot wins. The clean fix is to rename the fields in place and keep the types, the null checks and the fallbacks exactly as they are. Only the identifiers change, so the default behaviour with no hooks installed stays identical.

Several behaviours must survive the rename untouched. In this class the _key list is created before the constructor handler runs, so a handler can read it and the fallback never returns null. An object built before a constructor handler was attached still passes a null state table to handlers attached later, as the existing comment notes. In other classes, several getters share one delegate type, for example Delegate252 for growtaskid and questid. Each still needs its own distinctly named slot, so patching one does not touch the other. The explicit IExtensible.GetExtensionObject implementation must keep its fallback through the extensionObject field.

This cannot be a one-file fix. Every packet class in the namespace uses the same pattern, whatever the formatting: CS_PacketIntroPushRes, CS_PacketRoomWeddingStaffRewardRes, CS_PacketBattleModifyMemberReq and others. I will search the whole project for "Hitfix" so that no class keeps a half-renamed set, since a single missed reference in a class would fail to compile. I also still need to check whether any Lua scripts, hot-fix configuration or registration code refers to the old spelling. If any does, it has to move to the new names at the same time.

A test should use reflection over every type in the namespace that implements IExtensible. It should assert that no member name contains "Hitfix", and that the state table and constructor slot exist under the "Hotfix" names. A behavioural test should assign a delegate to the id1 getter slot by its new name and check that the property returns the script's value. It should then clear the slot and check that the backing field comes back. A final check should confirm that a freshly constructed CS_PacketLoginKeyRes with no hooks installed returns a non-null, empty key list.